The app-level xunit tests drive Xamarin.Forms pages, view models and the app host directly. They begin on whatever thread xunit happens to use, and that is probably not the thread the app's main-thread dispatching expects. As a result, UI work and awaited continuations can land on different threads. Each test should run its app interaction on the app's main thread from the start, so results stay deterministic and match how the app behaves on a phone.

Right now the map tests (camera move, saved filters, tapped pin, towers tab, Russian data source) go straight into calls like AppHost.StartOnMainPage or AppHost.NewDevice with no thread switch. So the app starts on the xunit worker thread. Those tests then await helpers such as ZoomedOutMap. Any continuation after an await may resume on a different pool thread, while the app probably marshals its own work to a separate main thread. That mismatch can make pin loading, bindings or sheet opening behave unpredictably. I plan to make every test's first statement `await AppHost.OnMainThread()`. This moves the rest of the test body onto the app's main thread, probably by having its continuations posted there.

I prefer this over wrapping each body in a dispatcher lambda or using a custom xunit attribute. It is one line per test and leaves the test bodies readable. In the Russian culture test I put the call before the culture is captured. That way CurrentUICulture is read, set and restored on the same thread, which matters because that setting is per thread. The same line goes into the other app test classes too: start, onboarding, search, tools, paywall and ads. Tests that are synchronous `void` methods today become `async Task` so they can await it, and those files need a `System.Threading.Tasks` using. AppHost.OnMainThread also has to exist in the host. The tests must still check the same visible results they check today.